The navigation/module table in the database now has columns for when a row was created and last updated (both business and system timestamps) and a soft-delete marker, but the entity class for that table doesn't expose them. Nothing in the application can read when a module entry was created or changed, or tell whether it is marked deleted, and saving through the entity never writes those columns. I want the entity to carry these five columns on both reads and writes, so services and pages can show timestamps and hide deleted entries.

Today the entity knows exactly fourteen columns: ID, ProjectID, Name, NavSymbol, Icon, DefaultUrl, IsEnabled, IsNavigation, IsExternal, ParentID, ParentIDBranchPath, Sort, Remark and UpdateFlag. That list lives in three places that must agree. The first is the AllFields string, bracketed and comma-separated, that drives the select. The second is the reader conversion that fills the model. The third is the field list built with list.Add for insert and update. Because none of the three mention the timestamp or delete columns, those values are never selected, never mapped, and never written.

I'll add CreateTime, UpdateTime, SysCreateTime, SysUpdateTime and IsDelete as properties, then append each to the end of all three places in the same order. Appending rather than inserting keeps the existing column order intact, and the sibling entities being extended alongside this one follow the same pattern. I'm using plain auto-properties because this class already declares UpdateFlag that way. The Get/Set style that some other entities use would be inconsistent here.

The four timestamps become System.DateTime? and are read with reader.ToValue<System.DateTime?>. Existing rows may hold NULL there, and a non-nullable DateTime would either fail on read or invent a fake date. IsDelete is a plain int (1 means deleted, per its comment), read with ToValue<int>. If the column can be NULL, this probably relies on ToValue returning 0, which I should confirm. The deeper risk is a database where the columns don't exist yet: once they are in AllFields, every select against this table will fail there. So the schema script or migration has to ship together with this. I also need to check any raw SQL or views that select from this table by listing columns explicitly.

A test should load a row with all five columns populated and confirm the values come through. It should also check that NULL timestamps map to null rather than a default date, and that a NULL or 0 IsDelete reads as 0. On the write side, inserting and then updating a model should persist the new values. Finally, the test should assert that AllFields, the reader mapping and the field list cover the same columns in the same order.